The material export has two conversion errors. Solid glass reflectance is divided by 100 when it becomes opacity. The tint colour is kept in sRGB while the base colour is linear. Both need fixing and need tests that check exported materials from other test classes.

In the ZIP export tests, ExportZip is private and static. It takes a model name and a level-of-detail string defaulting to "5", loads the model through ModelFile.Load(Host.Data(model)), and presses "Export to ZIP". A new material test class has to build its own documents from inline JSON and export them. Loading only from a data file does not work for that. The fix is to make the helper internal and have it take a Document directly, so each caller loads or builds its own model. No caller in this file appears to use a level other than the default, so I answer the prompt with "8" to match Scene's default level of detail. I drop the parameter instead of keeping an unused knob.

Existing callers in this class that pass a model name have to change to pass ModelFile.Load(Host.Data(...)) themselves. The host setup also needs a Revit.ini so that texture lookups resolve in the tests. The tests should pin down three things. Solid glass reflectance passes through unchanged as opacity, matching the Glazing branch. The tint is multiplied in linear space. The ZIP still exports successfully at detail level 8.